Several things in the startup monitor's main window misbehave. The tray and window icons stop drawing correctly once changes are applied or the blink timer has run. Saved ignored, banned and optimised lists can lose or scramble entries. Adding files from the open dialog is unreliable. The ban entry in the process context menu says "End Process". When startup changes are applied, the RunServicesOnce entries are restored from the wrong saved state. All of this should work as expected: icons keep working, lists save and load complete and in order, the menu reads "Ban Process", and each registry key is restored from its own saved state.

The icon problems come from two places. In ApplyChangesButton_Click, the code sets ZEROSystemImage, TrayIcon.Icon and the form's Icon, and then a finally block disposes TrayIcon.Icon and Icon. Both of those now point at _zeroIcon, a shared field. The ThreatCheck tick handler does the same thing on every tick. It assigns _shieldIcon or _zeroIcon, and its outer finally disposes whichever one it just assigned. The next tick hands a disposed icon back to the tray and the form. That is why the icons break. These icons belong to the form and are reused for as long as it runs, so nothing here should dispose them. I'll remove both finally blocks. In the timer, the nested try also goes away, and the existing catch that sends a crash report through ErrorReport on a background task becomes the only handler.

The list problems come from Parallel.ForEach. When settings are saved, three loops add items from IgnoredItemsLB, BannedProcessesListBox and OptimiseProcessesListBox into Settings.Default collections in parallel. Those collections are probably not safe to add to from several threads. At best the saved order is random, and at worst entries go missing. The open-file handler runs the body for each selected file in parallel too, and that body probably touches controls or shared fields. WinForms controls are only safe on the UI thread. The lists are small, so running in parallel buys nothing, and I'll make all of these loops plain sequential ones. I'll copy each source into a list and call ForEach on it, which keeps the lambda bodies as they are. A plain foreach would do the same job. The other file that loads these lists and walks typedNames needs the same change. Its loop sets _curSubKey in a field and then tests it, which is clearly a race when run in parallel.

The registry restore has two copy-paste slips. The RmhkcuRunServicesOnceKey branch passes _rmhkcuRunServicesSnapShot, which is the RunServices snapshot and not the RunServicesOnce one. So that key would be restored with the wrong values. The HKLM branch checks RmhklmRunServicesOnceKey for null, but then passes a differently named field, RmhklmRunServiceOnceKey, to RegistryAddition. So the null check does not guard the key that is actually used. I'll make each call use the key it checked and the snapshot that matches it. The neighbouring branches still need a look for the same kind of mismatch.

The context menu fix is small. When an item in ActiveProcessCLB is selected, TIBanProcess.Text is built with the "End Process" prefix, and its tooltip copies that text. It should say "Ban Process".

Other edge cases come from the same review. An empty file name from the open dialog is still skipped by the existing length check. With sequential saving, the saved lists keep the order of the list boxes, which makes the reload loop predictable. In the other file, the ignored-item lookup should match names exactly and not by prefix. The RunOnce comparison should not throw when a key is null. The ".exe" strip should ignore case. The update label should show the software title instead of the balloon title, which changes with each alert. A failed Task Manager launch should be reported instead of calling Kill on a process that never started.

Tests should pin down several things. The tray icon should still blink after many ThreatCheck ticks, and it should still work after Apply is clicked. Saving and then reloading the three lists should return the same items, complete and in the same order. Selecting a process should give a menu caption starting with "Ban Process". Restoring each RunServicesOnce key should use the values saved for that key.